The head-profile builder is hard to follow because its local names don't say what they hold. The derived outer head ratio is called `dWhole`. The two major-axis vectors and the four boundary lines carry names like `Verticalm`, `VerticalInHem` and `Horizontal1`–`Horizontal4`, and some of those "horizontal" lines actually run along the normal. Nearby, a sibling part builder's rib-count and bolt-thread fields use a `d` prefix even though they are an int and a string. I want names that describe each value's role and match its type, with the generated geometry exactly the same as before.

The method works out the inner radius and inner height radius from whichever diameter is the datum. It adds `_dThickness` to get the outer radius and outer height radius, then divides the outer radius by the outer height radius. That quotient is stored in `dWhole`. It is the outer head's axis ratio, and its inverse is passed as the radius ratio of `OutHeadOutEllipse`. The inner ellipse uses `dHeadRatioInOut` in the same way. The name `dWhole` hides all of this, and the nearby comment has to explain why an inverse is passed. Calling it the outer head ratio makes it read as the outer counterpart of the inner ratio.

The vectors `Verticalm` and `VerticalInHem` are each built as (radius, 0, 0) along X and passed as the major axis of their ellipse. They are not vertical at all. Naming them as the outer and inner major axis matches their role in the `Ellipse` constructor.

The four lines are the worst case. `Horizontal2` starts at `HorizontalPt3dIntersect`, runs `_dThickness` along X, and is then offset by `_dLength` along the normal, so it is the top edge. `Horizontal4` runs from the same point along the normal for `_dLength`, which makes it the inner straight side. `Horizontal3` is that line offset by the thickness in X, so it is the outer side. `Horizontal1` starts at `VerticalPt3dIntersect` and runs along the negated normal for `_dThickness`, so it is the cap. The comment above the curve collection already speaks of a cap line, a top line and two straight-side lines. I'll use exactly those roles as names so the comment and the code agree. I'm renaming rather than restructuring: moving the line construction into a helper or reordering it could change the curve order fed to `Region.CreateFromCurves`. The method takes only the first region, so I want the loop assembled exactly as it is now.

Every rename has to reach each use. That includes `dWhole` in both datum branches and its use in the outer ellipse, plus each line in the `objs2.Add` calls. The add order must stay the same. `dHeadRatioInOut`, `dStartAngle`/`dEndAngle`, the ellipse and region variable names, and the zero-ratio concern noted in the comment are all left as they are. This is a naming pass, not a fix.

In the sibling builder, `_dRibCount` is an int and `_dBoltThread` is a string. The `d` prefix elsewhere marks doubles, so I'll give them `n` and `s` prefixes, consistent with `_nDiameterDatum` here. That means changing the declarations, the constructor assignments from the DTO, and the rib loop bound `i < _nRibCount`. The bolt thread field also needs a project-wide search for other reads. These are private fields, so any other uses should be confined to that class, but I still need to check the rest of that file.

A test should pin the geometry rather than the names. For both diameter datums, build the head region with fixed dimensions before and after the change and compare area, extents and curve count. A non-integer head ratio is a good case, because it makes any swap between the inner and outer ratio obvious. For the saddle, check that the rib count of 1 or less still gives no inner ribs and that a larger count gives count minus one ribs.